The application's settings holder, Configuracoes, is being reorganised so that its values are reached through one configuration object instead of as loose members on Configuracoes. Until every consumer reads the values that way, the project will not build. The counter touch form is one such consumer. It reads the application name for message titles, the data connection, the till number and several sales and touch-entry options. It has to read all of them the new way. Its behaviour must not change: the same SQL, the same message boxes and the same conditions.

This part of Frm_Balcao_Touch reads settings directly off Configuracoes in several places. Its message box titles use paf_nome, and every database call (RetornaConsulta and DBUtil.QueryExecuteBD) passes ConexaoDados. RealizaInventarioSPED builds the "Execute Inventario_Mensal_SPED" statement and appends CaixaNumero to it. UpdatePrecoMaior checks Config_Vendas_Cobrar_Fracoes_Pelo_Preco_Maior. The subgroup and button setup checks Config_Balcao_Digitacao_Codigo_Touch and Config_Vendas_Usar_Observacoes_Por_Subgrupo. Each of these is a direct member access on Configuracoes.

The reason for the change is that these values now live behind a Config member on Configuracoes. The other files that change with this one show the same move. The other partial file of this form reads MODO_SISTEMA and Config_Perifericos_Modelo_ECF through Configuracoes.Config. FRM_Cadastro_Contador does the same for ConfigUsuarioNome and TemWEB, and FRM_Relatorio_Giro_Mesas does it for ConexaoDados and TemWEB. The old direct accesses here probably no longer resolve, so this file has to follow. I will rewrite each access as Configuracoes.Config.<member> and keep the member names exactly as they are.

I could also keep forwarding members on Configuracoes so that old callers still compile. That would leave two ways to read every setting, and the reorganisation would be only half done. The other forms are already being moved to the single path, so I am moving this one the same way rather than adding shims. I am not renaming any members or restructuring the calls, because a purely mechanical edit is easier to review and cannot change behaviour.

The control flow has to stay exactly as it is. In the SPED inventory logic, a failed first generation still shows the message and calls AlteraStatusInventarioSPED with status 2. A status of 2 still leads to the retry with "S" instead of "N". RetornaHorarioInventarioSPED still exits early if its query fails. The UpdatePrecoMaior condition keeps its non-short-circuit Or together with the InStr checks on ComCLS.FrmVenda for "Balcão" and "Contingência". Only the way the flag is read changes. The SQL strings, including the CaixaNumero suffix on the stored procedure call, must come out byte-for-byte the same, and so must the message texts. One thing I still need to look at is whether Config is guaranteed to be populated before this form runs. If it is an instance that gets assigned later, an early read could now fail with a null reference where the old access did not. The SPED check is the most likely place for that, because it probably runs around form load.

Beyond the files already being changed, I need to search the whole project for any remaining direct Configuracoes.<member> accesses. A missed one is a build error if the old members are gone, or a silent divergence if they still exist somewhere. I also need to confirm that every member used here exists on Config with the same type, for example that CaixaNumero still concatenates into the SQL string the same way.

The first check is that the project builds cleanly. After that, the tests should pin down behaviour. The Inventario_Mensal_SPED call string should still end with the configured till number. A failed generation should still set status 2, and the next pass should still retry with "S". Message box titles should still show the configured application name. With the fractions-at-highest-price flag on or off, UpdatePrecoMaior should still choose PropertyCalcula in the same cases as before. The digit-entry flag should still realign btnGrupo7 and the buttons after it, and the observations-per-subgroup flag should still decide whether CarregaObservação is called.